In the boss 2 health script, the local variables holding the "Pattern P1" and "Pattern P2" objects are both called `ball`, though they are child pattern objects under ElecBall, not the ball itself. This misleads anyone reading the phase-transition code. Give these locals names that say what they hold. Gameplay must not change at all.

When the boss is beaten in phase one, the script greys out the sprite. It finds "Pattern P1" under the parent's ElecBall child, disables its PatternManager and every PatternBehaviour on it. Later, OnScriptEnd finds "Pattern P2" under ElecBall, enables its PatternManager, and then turns on Boss2Phase2Script on the "Phase2" object. Both methods store the pattern object in a local named `ball`. That reads as if the ElecBall itself were being switched off and on, when really only one pattern set is being swapped for the other.

I am naming the locals `p1Pattern` and `p2Pattern` so each name matches the child it looks up and the two phases are easy to tell apart. The lookups, the null check and the enable/disable calls keep their current form. Only the identifier changes, and the variables are local to their methods, so nothing outside this file is affected. Behaviour should be identical. A quick play-through of the phase transition is enough to check that P1 patterns stop and that P2 patterns plus Phase2 start after the script ends.